One boolean is threaded through the chart-building code into FillChartData and on into the plate weld calculation, but every method calls it something different. The names include forLayout, PartsCutFlg, cpFlg and isHalf, and the doc comments describe it as "for the layout drawing" or "whether parts-cut instructions exist". What the flag really selects is approximate-estimate calculation. The misleading names make it easy to pass the wrong value or misread the weld-length rules. I want the flag named and documented consistently as the approximate-estimate flag everywhere it travels, with no change in behaviour.

In this file, BuildJointSupCharts and BuildJointLinkCharts each take a bool called forLayout. The XML doc describes it as 配置図用, meaning per-plate processing for the layout drawing. Both methods pass it unchanged as the eighth argument to FillChartData when they build the Fta_LN plate chart, with DataType.JointSup and DataType.JointLink respectively. The methods themselves do not otherwise branch on it, so its meaning is whatever FillChartData and the code below it give it.

Following it down, the same position is called PartsCutFlg in BuildSleeveChart and BuildSleevePlateComboChart, cpFlg in CreateEdgeCharts, and isHalf in BuildPlateWeldCharts. BuildPlateWeldCharts is where it has a visible effect. It is handed to Get_WeldLenInfo_Plate for the plate and for the side plate, and when it is false the end-tab length times the tab count is added to the weld length. When it is true the tab lengths are only kept in endTabLengths so the backing plate can still include them. That is approximate-estimate behaviour, not a layout-drawing or parts-cut switch. Four names for one value means a reader in any one method gets the wrong idea of what true means. That is the real problem, not a logic fault.

I considered two other fixes: documenting each existing name correctly in place, or adopting one of the existing names such as isHalf. A correct comment under a wrong name still misleads at the call site. isHalf describes one consequence in the weld code rather than the mode, and forLayout or PartsCutFlg describe something the flag does not control. So I use a single meaning, 概算計算フラグ true：概算, and the same doc text everywhere. Here the parameter becomes approximateEstimate, which also matches the name in BuildPlateWeldCharts. The sleeve and edge methods get ApproximateEstimateFlg and approximateEstimateFlg, keeping those files' local conventions. The FillChartData argument expressions at both call sites here change only by name, and the argument position and value stay the same.

This is a pure rename of private parameters, so nothing changes at run time. Edge cases are about compilation and intent. If any caller passes the argument by name, for example forLayout: true, that call stops compiling and needs updating. I still need to look at the callers of these private methods, which are probably in other parts of the same partial class. More importantly, I should check that what callers pass really is the approximate-estimate state. If some caller was feeding a genuine layout or parts-cut value into this slot, the rename would hide a real mix-up, and that would need its own fix.

The rename should also reach FillChartData's own parameter and doc, and any other builder that forwards the flag. Otherwise the chain still has a stale name somewhere. The comments inside BuildPlateWeldCharts that mention isHalf, including the one about half or full basis, should also use the new name, so the prose matches the identifier.

A test should pin down that output is identical before and after. For a joint-sup and a joint-link case, build the charts with the flag false and with it true, and compare the resulting chart data and weld lengths. Under false, weld lengths should include tab length times tab count. Under true, they should not, while the backing-plate data still accounts for the tab lengths. Running the same comparison for the sleeve, sleeve-plate combo and edge builders would confirm that every renamed path still forwards the value unchanged.